When the gameplay tutorial ends, the player is handed 99,999,999 coins. That wrecks the game's economy from the first session. The grant should cover only the two purchases the menu tutorial walks the player through next: a car and a coin magnet.

Two smaller problems sit in the same flow. A second crash during the tutorial's death step must not use up an extra life once the game is already over. When the car settles into its stay state, its animation should show that state as well.

Right now the end of the gameplay tutorial in GamePlayTutorialCtrl calls AddTotalMoney(99999999) and saves it. RunTests pins that figure twice: once in the PlayerPrefs "money" check at the end of the tutorial run, and once in the seed for TheMenuTutorialLeadsThroughTheGarageTheItemsAndPlay. I want the grant to be exactly what the menu tutorial needs, a car at 500 plus a coin magnet at 800, so 1300. Leaving the player at zero would stall the guided buys, and any larger amount just reopens the economy leak. The catch is coupling: if either price changes, this number and both test expectations have to change with it. A comment at the grant site should say where 1300 comes from.

In the death step, once "contact PplCar" has set GameController.GameIsOver, a further contact should do nothing. I suspect the crash handling doesn't check for an already-over game and quietly spends an extra life. The test gives the player one extra life, crashes again, and expects ExtraLive to still be 1. The fix itself lives in the crash path, which I still need to look at.

For the opening sequence, once Car_Controller.carState reaches CarState.Stay I also want the Animator on carObject, layer 0, to report a state tagged "stay". That catches the controller state and the animation drifting apart. The check should come right after the Until wait, before any extra frames pass.